Captured stream data is wrong in three ways. The trigger-not-reached status is decided from the wrong sample word. Overrange is reported for normal in-range samples because the whole word, flag and channel bits included, is compared with the limits. Channel 1 readings come out shifted by the device's calibrated offset on top of their own gain offset. I want trigger status, overrange warnings and channel 1 values to reflect the actual sample, so captures and warnings can be trusted.

In the unpacking loop, j indexes the raw data16 buffer and k indexes the output point in array. The code takes the channel bits from data16[j] >> 12, but tests the trigger bit 0x8000 on data16[k]. That reads an unrelated word, so StreamStatus.TriggerValueNotReached is set or missed almost at random. The range check has a similar fault. Both channels add only data16[j] & 0x0fff to the sum, but the overrange test compares the full word against 48 and 4032. Any word with upper bits set is at least 4096, so it always counts as overrange, and OverrangeChanged(true) fires on good data. Only the 12-bit value should be tested, with the same strict bounds: 48 and 4032 themselves still count as overrange. The comment describing the test should be updated to match. In the calibration region, channel 1 has calibratedOffset subtracted after its GainOffset. I'll drop that extra subtraction so channel 1 is corrected only by its own gain offset. Whether channel 0 or other code applies calibratedOffset elsewhere still needs a look.

Tests should cover these cases. A word with bit 15 set at position j must set the trigger status, whatever the word at k holds. A word with upper bits set and a 12-bit value of 2000 must not raise overrange. Values of 48 and 4032 must raise it once per GetData call. Channel 1 output must equal the summed value minus GainOffset only.